The SQL wizard tests are destructive on a developer machine. They work on a database called db7900, which is probably the name the wizard itself proposes, so they can drop a real database. Their cleanup also deletes the suite's registry values (database name, DB mode, stored connection) and never puts them back, so a real registration is lost after the suite runs. The tests should work on a database name of their own and leave the suite's registry key exactly as they found it. Other tests that assume no database is registered must still pass.

Today every test in SqlTests starts with Clean() and most end with it in a finally block. Clean drops the database named by scDb ("db7900") and deletes its backups. It then opens the suite key and deletes db7983, bSingleDB and sSqlConn. Install() just picks radInstal on the data page and accepts whatever name the page offers, and the tests then check that the name is scDb. So the tests depend on the wizard's default name, and they work on that same name. On a machine where the product is really installed, that is likely the live database. Nothing records the registry values before they are deleted, so they stay gone.

I want two things. The first is a database name that belongs only to the tests. I'll use "dbSetupTests" and type it into txDbName on the wpSqlData page in Install(), so the wizard creates that one and the existing registry and detection assertions still compare against scDb. The second is a snapshot of the suite key, taken before anything touches it and restored afterwards. The databases the wizard has installed, and their registry entries, then stay as they were.

The repeated Clean()-at-start and Clean()-in-finally pattern is the obvious place to hook a restore in, but I'd have to add the restore to every test and to every future one. xUnit creates a fresh instance of the test class for each test and disposes it if it implements IDisposable. So I'll make SqlTests disposable. It will have a readonly snapshot field, and the constructor and Dispose will both call Clean, with Dispose restoring the snapshot last. Ordering matters here. C# runs field initializers before the constructor body, so the snapshot is taken before the constructor's Clean wipes anything. Dispose runs even when an assertion fails, so the remaining finally blocks only keep their own cleanup: the Answer reset, ClearAllPools, deleting the bad script, and the msiexec uninstall.

The cleanup of registry values also moves out of this file into a shared Wizard.NoDatabase(). It clears db7983, db7980, db7970, bSingleDB and sSqlConn. That is wider than the old asReg list, because a leftover db7980 or db7970 name would also count as "a database is registered". asReg stays, since Install still uses it to capture what the wizard wrote.

Once the SQL tests stop leaving the key empty, other tests lose the blank state they quietly relied on. Settings_FirstRunIsSingleDb_ArgumentsOverride expects Is1stRun under /multi. The licence and component tests expect the detect page without a registered database. Those will pass NoDatabase as the fnBefore argument to Wizard.Run, which by NoDatabase's own description puts the values back afterwards. The settings test's "registered" setup should also clear first and then set db7983. That way it doesn't depend on db7980 or db7970 being absent on the machine.

The tests themselves should still pin down what they did before: install creates scDb's files, backup and registry values, the next start detects it, and upgrade and remove behave. The new guarantee is that the suite key after each test equals what it was before. A database named db7900 on the server must be untouched. I'd also like a failing test to be checked once, to confirm that Dispose still drops dbSetupTests and restores the key.